In Settings, if I open the data-link editor and close it without changing anything, then close Settings, I still get asked about unsaved changes. An untouched list of data links should count as unchanged, so closing leaves nothing to save.

DataConnectionCollection derives from CollectionBase and does not override Equals. Comparisons therefore fall back to reference identity. The Settings form probably compares the links it holds against what the editor hands back, and that is likely a fresh or cloned collection. So an identical list still looks different and triggers the save prompt. I want value equality on the collection itself rather than special-casing the editor's result. I implement IEquatable<DataConnectionCollection> and route Equals(object) through it. Two collections are equal when the other is non-null, the counts match, and each item at the same index is equal. Order matters, which fits an editor that keeps its order.

This only works if DataConnection and its points compare by value, and that still needs a look. An item is compared by calling Equals on it directly, so a null entry would throw, and I have to confirm Add rejects nulls. I'm not overriding GetHashCode, so the compiler will probably warn. DecimalValueCollection gets the same treatment. A test should add one connection, open ViewDataLinks, close Settings, and expect no message boxes.